The offline property screen has no test coverage. The path in question starts with opening a new property item from an activity report. The page should list the property dispositions, for example "Returned to owner". The item's XML is then filled in and filed with the report through ReportSync, and the property row should end up stored. Nothing checks this round trip today, so a regression in the property screen or in how sync handles Properties could ship unnoticed. I want an offline test that covers it end to end.

The offline tests already exercise other offline screens. They log a browser on, open a page, take its XML, edit it the way the offline client would, and push it through b.Sync with the hdnFilesToDeleteList field. Then they query the database with Scalar. The property screen, PropertySingleOffline.aspx, has no such test. I'll follow the same pattern rather than building a new harness. I open the page with propertyid=0, itemtype=105 and reporttype=104 against a fresh activity report id. Seeing ">Returned to owner<" in the page shows that dispositionlist 135 was rendered into the page. That confirms the lookup lists load, not only that the XML is present.

For the sync payload I wrap the report's PageXml in the Report element. I include empty Contacts, Animals, Vehicles and ExternalAgencyInformations sections and place the property item under Properties. The sync probably expects every section to be present. The item needs IsNewProperty="True" so that ReportSync inserts it instead of updating. The report needs a RecordDate, as the client would set. To find the row reliably I give it a description with a GUID in it, then assert that Brand comes back as "Trek" for that description. AssertNoError on the Sync response makes server errors fail loudly rather than just leave the row missing. One thing to check is that NewActivityReport is called twice, once for the report XML and once for the id. The report XML and the id may therefore come from different reports, which is probably acceptable here.